The galaxy generator writes numbered records: a "P n; B ...; N ...;" line for each sector, followed by one for each of its gates. The number comes from a static field called `P`. That is the same single letter the output format uses as its literal record prefix, so anyone reading the format strings has to stop and work out which "P" is the counter and which is the text. Please give the shared counter a name that says what it holds. The generated output must stay byte-for-byte identical, because this is a readability fix only.

The class keeps a static int `P`, documented as a running record counter shared with CreateGateLine. Generate_00749 resets it to 2 at the start. Each sector writes its "P {0}; B {1}; N {2};" line using the counter's current value and then increments it. CreateGateLine writes a gate record with the same pattern, and the loop over SEC.Gates increments the counter after each call. The format strings therefore contain a literal "P" right next to an argument that is also called P. That is the readability problem. It also makes searching for uses of the field noisy.

I plan to rename the field to `recordNumber` and update every reference: the declaration, the reset to 2, both AppendLine calls, and both increments. I considered making the counter a local in Generate_00749 and passing it by ref into CreateGateLine, which would remove the shared static state. But that changes CreateGateLine's signature and how the increment is split between caller and callee, which is more than this task asks for. A plain rename keeps behaviour identical, and the existing summary comment, which already says "record counter", still describes the field accurately.

The literal "P" inside the format strings must stay exactly as it is. It belongs to the output format, not to the variable, so a blind search-and-replace on "P" would corrupt the output. I also need to check that nothing else in the project refers to the old field name. The field is static and probably private to this class, and the change is expected to touch only this one file, but a build will confirm that. The switch on gatedirection, which writes the position line, does not use the counter, so nothing changes there.

For verification, a test should run Generate_00749 on a fixed galaxy before and after the rename and compare the strings for exact equality. It should also check that the first record number is 2 and that the numbers go up by one per sector and per gate with no gaps. Calling the generator twice in a row should give the same output both times, because the reset at the top of Generate_00749 still applies.